The η_(fc) property of concrete is a dimensionless conversion factor, but the property grid shows it as a strain (ε-style unit). That misleads users and can make the value display or convert as if it were a strain, for example scaled as per-mille. The property grid should treat η_(fc) as a plain unitless coefficient, consistent with how the material description treats it.

In the property grid builder, Nfc is registered with the name "η_(fc)" and a tooltip describing it as a conversion factor for the higher danger of brittle failure of high-strength concrete. It is still tagged with TypeUnit.Epsilon, which looks like a copy from the Epsc2d line just above it, and that line really is a strain. The mistake is only the unit. The name, tooltip and ShouldBePositive validation are correct and stay as they are. The description class has the same error on its ExpEpsc3 item, which binds to Nfc and uses TypeUnit.Strain. That is being corrected to TypeUnit.Coefficient at the same time, so both views agree.

Here the fix is to use TypeUnit.Dimensionless. That is the property grid's unit for a unitless number. I am not reusing the Coefficient name from the other enum, because this code uses a different TypeUnit type. I still need to confirm that Dimensionless is the right value there and that it does not scale by 1000 the way strain does. Values already stored in Nfc may have been entered with strain scaling in mind. That is worth checking, since the displayed number will change. A test should check that the Nfc property reports a dimensionless unit and that a value like 1.0 round-trips unchanged.